The item record's category field is called `gad`, a name that says nothing about what it holds. Readers of the weapon-preview and label code have to guess that it is the item category. The field should be named for what it stores, and every read of it should use the clearer name.

In CUiParts, both weapon-preview setups read `item.gad` to check whether the weapon is a CATEGO_T_TAIHOU cannon. That check picks the offsets and scale used to frame the mesh. The same field is read across the garage screens, the scroll filtering, and GDCItemData's struct-type mapping and category tests. The name `gad` is unclear. The value is always an ITEM_CATEGO, so `item_catego` describes it directly. Wrapping it in an accessor would leave the opaque field behind, and that is why I'd rather rename the field than add one.

This is a pure rename, and the branch logic must stay the same. The TAIHOU camera offsets in CUiParts should be untouched. The field declaration and every reader have to change together, or the build breaks. Beyond the UI files, that includes the CATEGO_MAX scan over DATA.ITEM_DATA, and it probably includes data tables that initialize the field by name, which I still need to check. No behavioral test is needed beyond a clean compile. If one exists, a cannon preview should still use the cannon framing.